Card exposes the same values under several unclear names: the default zone is `l` and there are aliases such as `c`, `TemplateType`, `v`, `i`, `W` and `Y`. Callers like ScrollableView, which also adds its own `Mode` alias, are hard to read. Each value should have one clear name.

Right now ScrollableView sets its default dock zone through `base.l = DockZone.Bottom`. It also publishes a read-only `Mode` property that just returns `base.l`. That is a third name for Card's default-zone value, next to Card's own `l` and `DefaultTemplateType`. Card is about to keep a single name per value, so `l` becomes `DefaultZone` and `s` becomes `Title`, and the extra aliases go away. ScrollableView has to follow that. The constructor assigns `base.DefaultZone`, and `Mode` is dropped rather than kept as a shim, because keeping it would recreate exactly the duplication being cleared out.

Anything that reads `ScrollableView.Mode` probably needs to read `DefaultZone` instead, and I still need to search the project for such callers. The other BaseForm panels get the same treatment of `l` and `s`. BoardControl's placement logic moves from `TemplateType`/`DefaultTemplateType` to `Zone`/`DefaultZone`, so behaviour stays the same. A test should check that a new ScrollableView reports `DefaultZone` as Bottom, and that adding it to the board with no strip and no zone chosen places it in the Bottom host.